Thread milling sometimes moves the start point even when the distance from R to Z is already a whole number of pitches. An example is pitch 0.7 with R0 and Z-2.1. The start point should stay where the user put it whenever the thread fits exactly, so the generated passes begin at the requested R.

Today the thread milling code tests whether (_dStartPoint - _dEndPoint) % _dThreadPitch is nonzero, and if it is, raises the start point to Math.Ceiling of the pitch count times the pitch, plus the end point. Doubles defeat that test. With R0, Z-2.1 and pitch 0.7, the remainder is probably a tiny nonzero value instead of exactly 0. The branch then fires, and the ceiling of a quotient just above 3 can give 4, which pushes R up by a whole extra pitch. I plan to compute the pitch count once and compare it to its rounded value within a small tolerance (1e-9). The ceiling is taken only when it really is fractional, and I reuse the same count in the ceiling. The intended non-whole case, such as R10, Z0 and pitch 1.5, still rounds up as the comment describes.

A test should set up DrillingThreadMilling with F 0.7, R 0 and Z -2.1. It should check that NC code is produced and that every non-empty line keeps " R0 Z".